The debit-notes-with-inventory spreadsheet has several problems. A workbook that loads with only one grid gets none of the date validation, formats or cell-change handlers. When the date validation is applied, its lower bound is built from a .NET minimum-date string, which the sheet probably does not read as a usable date bound. Editing a cell that was empty can throw inside the value-changed handler. After any error in that handler, the progress bar and the in-progress state stay stuck. The sheet should validate dates correctly, set up for any non-empty load, and recover cleanly from errors.

Right now the load handler attaches validation, formats and handlers only when `args.GridCollection.Count > 1`. The comment says this runs when the load "produced more than one grid". That skips the common case of exactly one grid, so a single-sheet workbook gets no setup at all. The guard should be `Count > 0`, and the comment should say "at least one grid". The null check stays. The date validation rules on both date columns set `FirstFormula` to `DateTime.MinValue.ToString()`. That gives a culture-formatted .NET date string, which is probably not a valid formula or serial number for the spreadsheet. I'm replacing it with "1", the first spreadsheet date serial, which keeps the intent that any real date passes. Both `dataValidation` and `dataValidation2` need the same change, and I'll update the comment to match.

In the cell-value-changed handler, the early return calls `e.OldValue.Equals(e.NewValue)`. When the cell was empty, `OldValue` is probably null, so this throws and the edit falls into the catch block. `object.Equals(e.OldValue, e.NewValue)` covers null on either side and keeps value equality otherwise.

The catch block logs the error and shows a message, but it leaves `cellValueChangedEventTriggered` set and the progress bar running. That probably blocks or confuses later edits. I'll clear the flag and call `ResetProgressBar()` before showing the message. Whether the normal path resets these the same way still needs a look, so the two paths stay consistent.

Tests should cover these cases:
- Loading a one-grid workbook attaches validation and handlers.
- Date cells accept real dates and reject non-date text.
- Typing into a previously empty cell does not throw.
- Re-entering the same value still returns early.
- After a forced exception in the handler, the flag is cleared and the progress bar is reset.